In the test player setup, the top menu's inventory button does nothing when it is touched. Tests can only reach the inventory by calling the square UI's OpenInventory method directly, which skips the real path a player takes. Touching the top menu's inventory button should open the inventory, just as it does in the game.

Right now TopMenu builds the top menu in the given style. It fills m_vMenuGameObjects and gives the back button a UISprite and the channel object a UILabel. It then fills the new-marks, the current-screen marks and the shortcut places. Nothing is hooked to the Inventory menu object, so a touch on it reaches no handler. That is why the inventory test has to execute "call TM_SquareUI.OpenInventory" instead of touching the button.

I'll use the existing Touch helper to attach a handler to vMenuOBJs[Inventory] that targets vUI, cast to MonoBehaviour, with the method name "OpenInventory". This goes through the same helper the other touch areas probably use. It keeps the wiring on the button, so a touch follows the same path a player would take. It also means no test-only call route is needed. The cast assumes vUI is the square UI that owns OpenInventory, and I still need to check that this holds for every style TopMenu is called with. I'll update the comment, and change the inventory test to touch /ui_castle_town01/m_vTopMenu/Inventory. That test should check that the touch alone opens an enabled TM_InventoryUI showing an item count.